In the character book panel, when a received item arrives, its icon comes out blank or is looked up in the wrong table. The item's type byte is compared against reward-type values, but the byte carries the item type. Equipment such as chips, special chips and sub-equipment should show their equipment icon. Consumables and materials should show theirs. That way the panel displays item images the same way other screens now do.

Right now the branch in Panel_CharacterBook reads data.ItemType from the LO_ClientNetwork.ItemInfo in the message. It compares that byte against WebDefine.ERewardType values: EQUIP_WEAPON, EQUIP_DEFENCE and EQUIP_ACCESSORIES for equipment, then ITEM_CONSUMABLE and ITEM_MATERIAL. Elsewhere, UIItemGotcha casts info.ItemType straight to ITEM_TYPE before calling GetTableItem, and Panel_MissionComplete also works in ITEM_TYPE. So the ItemType byte probably holds ITEM_TYPE values, and comparing it to reward-type numbers picks the wrong table or none, which leaves imgName empty. The fix is to compare against ITEM_TYPE instead. CHIP, SPCHIP and SUBEQ go to GetTableItemEquip, CONSUMABLE goes to GetTableItemConsumable, and MATERIAL goes to GetTableItemMatrial. The null checks on the table rows stay as they are.

I could switch to GetTableItem with a ref ITEM_TYPE and type-test the result, the way UIItemGotcha does. But keeping the explicit branches is the smaller edit, and it keeps each lookup obvious. Item types outside these five still leave imgName empty, as before. I should check whether ITEM_TYPE has other equipment kinds that belong in the first branch. A test should pin down that an item of each of the five types fills imgName from the matching table's ImgName, and that an unknown key still gives an empty name without throwing.